The player public protocol code does not build. The customisation-unlocked event stops after its byte-array parse method and never gets the rest of its parsing API or a builder. The existing parse method already relies on those pieces, so callers cannot create, copy or read the event. It should work like the other player events: parse overloads for streams, delimited streams and coded input, a copy-on-write builder, and set/clear/has access to its single customisation id. Separately, stepping through the hand-written builder code for the account-loaded event in the debugger should be possible.

Right now `CustomisationUnlockedEvent` ends after `ParseFrom(byte[] data)`, and that method calls `CreateBuilder()` and casts to `Builder`. Neither exists on the type. The message also inherits from `GeneratedMessageLite<CustomisationUnlockedEvent, CustomisationUnlockedEvent.Builder>`, so the nested `Builder` type is a hard requirement. The class is half-finished and the compiler can't resolve it. The other messages in this partial class, such as `WinningStreakUpdateEvent` and `RemoveDeckCmd`, are being completed with the same members. So the gap is in the message's shape, not in any single bad statement.

I'll finish it in the same form those messages use. I need the remaining `ParseFrom` overloads (byte array with registry, `Stream`, `Stream` with registry, `ICodedInputStream` with and without registry) and the two `ParseDelimitedFrom` overloads. I also need `MakeReadOnly`, the `CreateBuilder` pair, `ToBuilder`, `CreateBuilderForType`, and the nested `Builder`. The builder uses a copy-on-write scheme. It holds `result` together with a `resultIsReadOnly` flag, starts out pointing at `DefaultInstance` or the prototype, and only allocates a fresh message in `PrepareBuilder` when a mutation comes in. A simpler builder that copies eagerly would also work. I stay with this pattern because every sibling message uses it and the base class's `MessageBeingBuilt`/`BuildPartial` contract expects it. `MakeReadOnly` can just return `this`, because the message has only one scalar field and nothing mutable to freeze.

The field is `customisationId`, field number 1, written as a varint. Its wire tag is therefore 8. `MergeFrom(ICodedInputStream, ExtensionRegistry)` reads it with `ReadInt32(ref result.customisationId_)` and stores the returned flag in `hasCustomisationId`. The parse loop covers the same edge cases as the other messages. A tag of 0 with a field name is resolved by an ordinal binary search over `_customisationUnlockedEventFieldNames` and maps to `_customisationUnlockedEventFieldTags`, and an unknown name is skipped as an unknown field. A bare tag 0 throws `InvalidTag`. An end-group tag returns early, and anything else goes to `ParseUnknownField`. I should confirm that those two static arrays already exist on the message and contain the matching name and tag 8. If they don't, they have to be added, sorted ordinally.

`MergeFrom(CustomisationUnlockedEvent)` returns immediately when given the default instance. This matters because `PrepareBuilder` itself calls `MergeFrom(original)`, and the short-circuit keeps that call cheap. Otherwise it copies the id only when `HasCustomisationId` is set, so an unset field doesn't overwrite a value already in the builder. `Clear` goes back to the shared default without allocating. `Clone` shares the instance while it is read-only and copies it otherwise. `ClearCustomisationId` resets both the flag and the value to 0.

Separately, I'm removing `DebuggerNonUserCodeAttribute` from the outer `PlayerPublicProtocol` static class and from `PlayerAccountLoadedEvent.Builder`. That builder carries hand-written helpers, such as the appending tutorial-blocks method with its doc comment. With the attribute on the enclosing types, the debugger probably steps straight over that logic. The message classes themselves keep the attribute, and the new builder gets it as well, so purely mechanical code stays hidden.

Tests should pin down several behaviours. A round trip through bytes, streams and delimited streams should preserve `CustomisationId`. A freshly built message should report `HasCustomisationId` false and an id of 0. Building from a prototype and then setting a value must not change the prototype. Calling `BuildPartial` twice without changes should return the same instance. Parsing input that has an unknown field alongside tag 8 should still yield the id. Merging the default instance should be a no-op.